StarSystemLabel has local service variables with generic names like service and service2. In OnGarrisonClicked, one method holds both the cursor service and the docking-slot service this way. Elsewhere, the eternal improvement service used for the marketplace check is called service2. Readers have to scroll back to the GetService call to learn what each variable is, and that invites mix-ups. The locals should carry names that say which service they hold. Behaviour must not change: same lookups, same assertions, same selections.

In OnGarrisonClicked, the method gets the Cyrotor.Unity.View.ICursorService into a local named service and asserts it is not null. It then takes the first garrison. If that garrison is a Fleet, it fetches IVisibleDockingSlotRepositoryService into service2, looks up the DockingSlotCursorTarget for the fleet, and selects it through service. If it is a Hangar, it selects the GalaxyHangar's CursorTarget. With two services called service and service2, it is easy to call a method on the wrong one. The marketplace check further up has the same issue: IsMarketplaceBuiltOnSystem is called on a local named service2.

I will rename these to cursorService, dockingSlotService and eternalImprovementService. I am keeping the locals rather than inlining the Services.GetService calls. Keeping them preserves the Gui.AssertNotNull checks and lets cursorService be used in both branches. In the marketplace block the local is used only once, but keeping it matches the surrounding style.

I need to check that every use inside each scope gets renamed. The new names must not clash with other locals in the same method. The method around the marketplace check probably declares other service locals earlier, so I should look there before choosing a name. Nothing outside these methods refers to these locals, so no other file needs to change. The behaviour should stay exactly the same. A test, if there is one, would only need to confirm that clicking a fleet garrison still selects its docking slot and clicking a hangar still selects the hangar's cursor target. Mostly this is a matter of the code compiling and reviewing cleanly.